GetContractTypeRecordsWithSymbol returns 0 even when its FUTIDX lookup fails. The failure only shows up as a SEVERE log entry, so callers cannot tell it apart from a successful lookup. It should return a failure value when the lookup fails, so callers can react.

Right now, in the FUTIDX branch, a false result from the scrip-master lookup into f_objLinkListNSEFAOScripMaster writes a SEVERE entry via CErrorLog.WriteLog. Execution then falls through to the break and the final return 0. Success, failure, and a skipped non-FUTIDX type all look the same to the caller. The comments even admit this. The fix is to return -1 right after logging, inside the failure block. That keeps the log entry and gives callers a separate signal. I'd rather not set a status variable and return it at the end, because an early return is smaller and matches the existing style of returning literals. Success and the non-FUTIDX path still return 0.

Callers probably compare the result against 0 or ignore it. They still need a look, to be sure -1 is handled and not treated as success. A test should pin down that a failing FUTIDX lookup yields -1 and still logs, and that a successful lookup and a non-FUTIDX type each yield 0.